Generating the foundation IFC with a top mesh that has only a Y-direction layer crashes. It throws a null reference instead of producing the Y bars. A top mesh with just one layer should export correctly, with the Y bars positioned directly below the top cover.

Right now the top mesh is built from two optional layers, t1 for X and t2 for Y, and each one is guarded with its own null check. The Y layer's Z level is still computed as zt - t1.D - t2.D / 2.0. That expression dereferences t1 unconditionally, so when t1 is null and t2 is not, building the Y bars throws. The intent is that the Y layer sits under the X layer, which means subtracting the X bar diameter only when an X layer actually exists.

The smallest fix is to treat a missing t1 as zero diameter with t1?.D ?? 0. That keeps the Y bars at zt - t2.D / 2.0, so they sit right at the cover. I prefer this to restructuring the branch, because it leaves the X-present case numerically unchanged. The other branch, the edge-following mesh, probably has similar t1/t2 coupling and still needs a look. A test should cover a top mesh with only t2 and confirm that no exception is thrown and that the bar Z equals zt - t2.D/2. It should also check that the case with both layers keeps its old Z.